When a SQLite table that a view reads from is changed in the table editor (renamed, columns altered), the view should keep working afterwards and still return the table's rows. A saved edit must not leave dependent views pointing at nothing or unable to run.

For SQLite, the provider's Rebuild copies the table into a table named with a "_rebuild" suffix, drops the original and renames the copy back. It turns foreign keys off and legacy_alter_table on, so views are not renamed during that swap. Indexes and triggers are taken from sqlite_master and run again in the same batch, so one that can no longer be created would probably fail the whole edit. I am splitting Rebuild into a public overload that takes the CREATE statement and a column list. That overload recreates indexes and triggers one by one and skips any that fail with a SqliteException.

The existing editor test already renames customers to clients, changes columns and checks that the index ix_name survives. The risky case is a view that depends on the table, which no test covers. Before the edit, I create a view v with SELECT name FROM customers. After the edit, I assert that SELECT COUNT(*) FROM v returns 3. The view has to be rewritten to follow the rename and must still find the name column after the rebuild. How the final rename to clients treats views probably still needs a look.